The announce record's field layout disagrees with the layout its wire ID was registered under, so its computed packet ID no longer matches its table entry and peers serialize it in a different order. Its fields need to line up again so announces travel correctly.

Right now this announce record declares id, announce_type, select_time, the date fields and so on, and only after result does it add announce_name and note. Field order probably drives both the computed packet ID and the serialization order. The other side and the registered ID expect the two strings right after id. With the strings at the end, GetPacketID probably yields a different value than the key in ProtocolID's table, and a peer built against the expected layout would read the strings where announce_type and later fields sit. I could re-register the ID to fit today's order, but that would break every peer already using the agreed layout. Moving the fields is the change that keeps the wire format stable.

So I move announce_name and note, keeping their string.Empty defaults, up to follow id. Everything else, including result last, keeps its relative order. The serial record (actName, note) and DB_SEND_GIFT_DATA (sg_name, result after sg_aid) have the same problem and get the same kind of fix. Any code that builds these packets positionally rather than by field name still needs a look. The test should check, for every entry in ProtocolIDs, that a fresh instance's GetPacketID equals its registered key. That catches any class whose declared order drifts again.